In the screenshot-saving test, the local holding the bitmap loaded from "Screenshots/Clouds/Map/Sunny Map.jpg" is called `shot`. That says little about what the value is. I want a clearer name so a reader sees at once that the test checks the saved image. The test's behaviour should not change.

The block opens a Bitmap from install & "Screenshots/Clouds/Map/Sunny Map.jpg" in a Using statement. It asserts the image's Size equals New Size(300, 216), then disposes it. The variable is named `shot`, which is close to the "Screenshots" folder name. It says nothing about the file being the one the save routine just wrote, which is what the test is checking. Calling it `saved` makes that clear.

This is only a rename inside one Using block. The variable's scope ends at End Using, so no other line in the file refers to it. Both uses, the declaration and the Size check, have to change together. The path, the expected size and the surrounding assertions stay the same. Nothing else in the project depends on a test-local name, so no other file needs to change for this. The test should pass exactly as before.